The "Load justaCal on startup" menu item misbehaves when the registry cannot be written: the failure should show a "justaCal Warning" and leave the check mark unchanged. A second window whose item still shows the mark should simply uncheck when clicked, even though the startup value is already gone, with no warning. Also, browsing to a month other than today's should highlight no day as today.

Right now the startup toggle probably writes or deletes the "justaCal" value under the Run key and flips Checked without guarding either step. If the key cannot be opened or created, the user gets an unhandled error or a mark that no longer matches the registry. Deleting a value that another window already removed probably fails the same way. My plan is to catch write failures, show a "justaCal Warning" dialog, and change Checked only after the registry step succeeds. Removing a value that is already missing should count as success, so a stale window just unchecks and shows no dialog. I won't run a separate existence check before deleting, because the value can change between the check and the delete. A tolerant delete is simpler.

In the tests I can force a write failure by putting an ordinary file where the "software" folder under the test registry's LocalMachine directory would go. The test then expects the warning, deletes that file, and confirms the item stays unchecked. For the stale window, I keep a reference to the item from a second Start(), turn the setting off through the first window, click the second item, and expect no modal dialog and an unchecked item. The month-navigation test should also confirm that no date label keeps the ActiveCaption today-highlight once the shown month is not the current one. The grid-refresh code needs a look to make sure that highlight is cleared.